Free-goods promotions give away too much. Free quantity is scaled by the raw ratio of ordered to threshold quantity, so a customer earns partial rewards between thresholds. For example, "buy 3, get 2 free" on 5 units yields 3 free instead of 2. Only complete multiples of the promotion threshold should earn free goods, for both plain free lines and valued free lines.

Right now both the free-only line (dr.FreeQty) and the charged line used when FreeQtyValue > 0 (dr.Qty) compute (int)(PromotionQty * (totalOrderQty / totalPromoQty)). The division is decimal, so the fraction survives, gets multiplied by PromotionQty, and only the product is truncated. With PromotionQty 2 and totalPromoQty 3, ordering 5 gives 2 * 1.667 = 3.33, which becomes 3. That is a reward for an incomplete bundle. The cause is where the truncation happens. The fix is to truncate the quotient first, giving (int)(totalOrderQty / totalPromoQty), and then multiply by PromotionQty, so the result is always a whole multiple of the reward.

I'm not adding rounding or a Math.Floor call. Casting the quotient to int already drops the fraction, and it keeps the same style of cast. Both assignments must change together or the two branches would disagree, and the explanatory comment needs a corrected example. The division by zero when totalPromoQty is 0 still throws and is still reported by the catch. Tests should cover an exact multiple (6 of 3 gives 4), a remainder case (8 of 3 gives 4, 5 of 3 gives 2), a sub-threshold order giving 0, and the FreeQtyValue > 0 path producing the same quantity in dr.Qty.